This page's file opens with using directives for TelsaVia namespaces and static helper classes that are being reorganized or dropped. That leaves the page pointing at code that may no longer exist, which can break the build. The page should compile against what remains while keeping its current behaviour.

Right now the file brings in TelsaVia.External_App_Tools and TelsaVia.WebSV_Services. It also opens a set of static classes: ProcessComplete, ToolsLib, ToolsMethods, ApplicationData, MsgAlertTool, SMSTimeCallbackTool and SQLiteAsyncPool. The project is being reshaped around smaller pieces. A Utils class now does the permission check, and a WebSocket class whose members are all static holds the shared server link. Other files are also shedding imports such as TelsaVia.Models, TelsaVia.Services and TelsaVia.Sub_Pages. I want this page to rely only on System, Newtonsoft.Json, Plugin.Permissions, Xamarin.Essentials and Xamarin.Forms, plus whatever lives in the TelsaVia namespace it already sits under.

The risky part is the static imports. A call such as a bare alert or permission helper resolves silently through using static. Once the directive goes, any call that still depends on it stops compiling. So I still need to go through the body and point each such call at its new home, or confirm it is already gone. Keeping the old directives "just in case" is not an option, because those namespaces are being retired. The build is the main check. The app-level test, which shows Login only when the Storage permission is granted, should still pass.